In ProgressLog, the code that draws a percentage or duration label over a progress bar uses opaque local names, `len2` and `num4`. A reader can't easily tell that one holds the measured label width and the other the amount it exceeds the bar. The names should say what they hold, with the drawing unchanged.

The label is the task duration in seconds once a task is complete, otherwise its integer percentage. The code measures the label with `_centredStyle.CalcSize` and stores the width in `len2`. It stores that width minus the bar rect's width in `num4`. When the bar is narrower than the text, it pulls `xMin` left and pushes `xMax` right by half of `num4` each, so the text stays centred over the bar. The logic is right; only the names hide it. I'll call them `labelWidth` and `overflow`.

I'm keeping the comparison `newRect.width < labelWidth` and the halving exactly as they are. The overflow is still computed before the check, even though it can be negative or zero, and it is only used when it is positive. No behaviour should change, so nothing outside this method needs touching. If anything is tested, it should confirm that a label wider than its bar gets a rect widened symmetrically by the overflow, and a narrower label keeps the bar's rect.